The daily team summary report has two ranking and lookup problems. First, its "top 3 productive users" section actually ranks people by total tracked time, so someone with many unproductive hours can outrank a genuinely productive colleague. It should rank by productive time for the day. Second, when a user is on leave today, the "next leave" lookup can stop at an ordinary later workday with no leave, which then usually reports nothing. It should find the next day that really has a different leave. Both issues make the report misleading to managers.

In GetTop3ProductiveUsers the current code filters _productivityTimes to today and to users with a display name. It groups by UserId and sums p.TotalTime into a field called ProductiveTime. The comment even says it ranks by total tracked time, so the name and the section title don't match the behaviour. I want the productive portion only. The codebase already has a SumProductivityTimes extension whose selector picks the productive component, so I'll call it on the group with (p, _) => p rather than adding my own summing logic, which keeps the definition of "productive" in one place. It needs an array, so ToArray on the group. I'll cast the result to long so the ordering key stays numeric. I'm assuming its return type converts cleanly, which still needs a check. The exclusion and Take(3) stay as they are, and the comment should say "productive time".

For the next leave, the branch where today has a LeaveType currently compares d.LeaveType?.Id against today's Id. A later day with a null LeaveType yields null, which differs, so the first plain workday after today's leave wins. The comment admits that this then usually finds no leave starting there. The fix is to also require d.LeaveType != null in that predicate. The branch for a user not on leave already requires that, so the two branches become consistent. Both still depend on daySummaries being in date order.

Tests should cover ranking by productive rather than total time, and users without display names staying excluded. They should also show that a user on leave, followed by a workday and then a different leave type, reports that later leave. A continuation of the same leave type must still be skipped.